Several screen classes declare their game-over texture field under the misspelled name gameOverSceenTextute, and the gameplay code has similar typos (assaultRifleMode, muzzlFlashTexture, meleAttack). These names make the code harder to read and search. Correct the spellings across the project without changing behaviour.

In this screen class the Texture2D field gameOverSceenTextute is declared next to letterBoxTexture and filled in LoadContent from Textures\GameOverScreen. "Sceen" and "Textute" are plain typos, so anyone searching for "Screen" or "Texture" misses this field. The same misspelled field appears in several other screen classes. The gameplay screens also use assaultRifleMode, muzzlFlashTexture and meleAttack. I'm renaming this one to gameOverScreenTexture and fixing the others in the same pass, so the names end up consistent across the project.

These are private members, so the rename is purely internal. The content asset paths stay the same, and load order and behaviour do not change. Any Draw or Update code that reads the field probably still needs updating, and I need to check that no use of the old name is left anywhere. The build is the real check: a missed reference will fail to compile. A behavioural test adds little beyond confirming that the game-over screen still loads and draws its texture.